The mod's code has picked up noise that makes it harder to read. Null checks on locations are wrapped in redundant double parentheses, with odd spacing in one place. There are needless casts too: int coordinates cast to float when building tile vectors, a tile size cast to float, and null literals cast to string or Farmer when spawning forage. The code should be tidied so it reads naturally, with spawning, location validation and tile scanning behaving exactly as before.

The two loops that check configured location names test `templocation == null` inside an extra pair of parentheses, and one of them also has stray spaces inside the `if`. The tile scan builds each `Vector2` from `(float)x, (float)y`. The forage spawn routine passes `(string)null` and `(Farmer)null` to the `StardewValley.Object` constructor and to `dropObject`, and multiplies `position` by `(float)Game1.tileSize`. None of this changes behaviour. It is leftover clutter that hides what the code actually does.

I'll keep this purely cosmetic. The int-to-float conversions are implicit in C#, so `new Vector2(x, y)` and `position * Game1.tileSize` should bind to the same float overloads and compute the same values. The null casts are riskier, because a cast can exist to pick one overload over another. Before dropping them I need to check that the `Object` constructor taking a position, an id, a null, and four bools, and the `dropObject` call taking a trailing null, each still resolve to exactly one overload without ambiguity. If one is ambiguous, the build will fail and I'll keep that cast. Otherwise the uncast `null` lands on the same parameters.

Nothing else needs to change. The log messages, the "ERROR!" marking logic, and the loop bounds such as `y <= LayerHeight` stay as they are. The right check is that the project compiles cleanly and spawned forage still appears at the expected pixel positions. Any existing spawn or validation tests should pass unchanged.